The Fishery message class has no fields. It is only a constructor plus extension plumbing, so a fishery sent by the server deserializes to an empty object. Client code cannot see which fish the player has caught there, which fishery it is, or its attached story quest. The class should carry that data so fishery screens and quest logic can use it.

Today Fishery is an IExtensible protobuf contract with a parameterless constructor and an extension object. It declares no members, so protobuf-net leaves every field on the wire in the extension data and nothing typed reaches the game. The same gap shows up in several sibling message classes in this namespace, such as RandomLuresReward, EventsInfo and ExtendedGearSimpleInfo, which are getting their members in the same pass.

I'm following the pattern those classes use. A repeated field becomes a getter-only List initialised inline, and the scalar and message fields become a backing field plus a property tagged ProtoMember with IsRequired = false. The tags are caughtFish = 1, fisheryId = 2 and storyQuest = 3, and they must match the server schema. That still needs checking against it, as does the existence of a StoryQuestInfo contract. If storyQuest is absent it stays null, so callers need to null-check it. A round-trip test should serialize a Fishery with all three fields set and confirm each value and list order survives.